Across the project's UI scripts, the click-sound guard is written as a comparison against a throwaway local set to true. Examples are `bool soundOn = true` in the level selection screen's `Update`, `sound_condition` in the slider and manager, and `flag`, `s` and `a` elsewhere. Each is then checked with `sound == soundOn`. This adds noise to every handler and makes readers wonder whether the local could ever hold something other than true. The checks should test the boolean directly, read the same way in every script, and play the click sound in exactly the same cases as now.

In this file, `Update` declares `bool soundOn = true` at the top and never assigns it again. Each button branch for `Level1` through `Level20`, plus the block for `Back_Bttn`, then checks `if (LevelSelection.sound == soundOn)` before calling `this.audio.PlayOneShot(this.audio_clip)`. `LevelSelection.sound` is compared with a bool here, so it is a bool or a `bool?`. Comparing a bool to a constant true gives the bool itself, which makes the local pointless.

The trouble is readability, not behaviour. A variable named `soundOn` that is always true suggests it might sometimes be false, and someone reading the handler has to confirm that it isn't. The same idiom appears in several other scripts under different local names: `a` in `GameWin`, `s` in `TouchControl`, `flag` in `Change_camera`, and `sound_condition` in `LevelSlider` and `LevelSelectionManager`. Two different statics are involved. This file and `GameWin` read `LevelSelection.sound`, while the others read `LevelSelectionManager.sound` or the manager's own `sound`. I'm not merging them. Each call site keeps reading whichever flag it reads today.

One option is to keep the locals and make them `const`. That would still leave an equality test against true, which is the thing I want gone. Another is to pull out a small helper that plays the clip only if sound is on. That would reduce the repetition across twenty-one branches, but it would be a bigger change, it would have to be repeated or shared across classes reading different statics, and it would hide which flag each handler checks. Using the boolean as the condition directly is the smallest edit and leaves every control path as it is. So I drop each local and write `if (LevelSelection.sound)` and the matching forms in the other files.

In `Change_camera`, `flag` is used a second time, in `camera_scene.active == flag`. The same reasoning applies, so that test becomes `camera_scene.active`. Elsewhere I only touch lines whose sole job is the sound guard, plus the declarations that become unused. Once the last use of each local goes away, its declaration has to go too, or the compiler will warn about an unused variable.

I'm leaving two edge cases alone because they aren't part of this task. The comment notes that overlapping buttons could all fire on the same click. That stays as it is, and I don't take a position on whether it's wanted. `GameWin` keeps its frame-count timing through `tim`. Since `sound` is a plain bool and not nullable, `x == true` and `x` agree for every value, so no input behaves differently. I still need to confirm that neither `LevelSelection.sound` nor `LevelSelectionManager.sound` is declared as something other than `bool`, such as `bool?` or a property with side effects. The equality with a bool local does not by itself show it is a plain bool, since a `bool?` also compares with a bool, and I'll check the declarations before finishing.

A test should pin down that for each guarded button, a click plays the clip once when the relevant sound flag is true and plays nothing when it is false. It should also check that the rest of the click handling, such as starting `LoadGamePlay` or setting `PauseScript.isPaused`, runs the same whatever the flag. For `Change_camera`, it should check that toggling still switches to the driver view when `camera_scene` is active. Tests like these are hard to write against `HitTest` and `Input`, so in practice I'd check by hand in the editor with sound toggled both ways.